The Java binding properties on NetworkConfigurator (Instance and IsCurrentNetworkSafe) are declared differently from the binding members around them. Those members carry the unsafe modifier. These accessors should follow the same convention so the bindings stay uniform and their bodies can use pointer-based JNI argument handling. What they return and when must not change.

Right now Instance is a static property and IsCurrentNetworkSafe is an instance property. Each getter declares a const __id holding the JNI name and signature, then calls through _members. Neither is marked unsafe. The binding convention elsewhere marks JNI-calling members unsafe, probably because calls that pass arguments build a JniArgumentValue buffer with stackalloc and so need an unsafe context. I want these two getters to match that. The sibling bindings, such as ServiceLocatorStatusProvider.Instance and the Com.Rpc accessors, get the same treatment.

I am putting unsafe on the property declaration, not wrapping the getter body in an unsafe block. That keeps the declarations identical to the rest of the bindings and is less noisy. The modifier changes nothing at runtime: the same Register attributes, JNI signatures and handle ownership stay in place. The project must allow unsafe code for this to compile, and that setting still needs a check. A test should confirm the bindings build. It should also confirm that Instance still returns a non-null wrapper for the singleton and that IsCurrentNetworkSafe still returns the Java boolean unchanged.